The section view models (identity/admin, priority, timers, SMS, and others) use opaque names for their shared plumbing: the error and changed flag arrays, the helper that reads a setting from the parsed dictionary, its dictionary parameter, the method that loads a field's value, and the per-field slot index. Numeric suffixes like "_2", "_3" and "1" say nothing about purpose, so the code is hard to read and maintain. Please give these members descriptive names, consistently across all section models and the content classes they use, with no change in behaviour.

Each section view model follows the same pattern. In adminVM there are seven content fields stored in Values, plus two parallel bool arrays, HASError_2 and HASChanged_2, sized by count. The eHAS_Error and eHAS_Changed handlers cast the sender to IEXTContent, write the event's boolean into the array slot given by the field's indexarray_2, and then recompute HasError or HasChanged by scanning the array. SetValue reads each key through Getparsvalue1, which logs a warning for a missing key and otherwise trims the value. It pushes each value into its field with SetValue_n, then loops over every slot calling Unchanged and TruncateHistory and clearing both flags. Clear does the same with fixed defaults. PriorityModel, TimsModel and the SMS model repeat this pattern with counts of 1, 2 and 3.

Nothing here is broken. The problem is only that the names hide what things are. HASError_2 and HASChanged_2 are per-field flag arrays. Getparsvalue1 is the one lookup helper, and the "1" distinguishes it from nothing. parsmap_3 is the dictionary of setting values. indexarray_2 is the field's slot in those arrays. SetValue_n loads a value that the caller then marks as unchanged and as the start of history, so it is probably better described as resetting the field to a value than as an ordinary set. I'll name them ErrorFlags, ChangedFlags, Getparsvalue, settingValues, ArrayIndex and ResetTo.

The duplication suggests a bigger refactor: a base class holding the flag arrays, the lookup helper, isitchanged, hasitError and the reset loop. I'm deliberately not doing that now. A pure rename is easy to review and carries almost no behavioural risk. Pulling the duplicated code up would touch event wiring and constructors in every model at once. That can come later, and the clearer names will make it easier.

The ripple is wider than this file. indexarray_2 and SetValue_n are members of IEXTContent and its implementations, such as the int, string and bool content classes, so the interface and every implementer must be renamed together. Every section model calling them must follow, including ones I'm not editing by hand here. The flag arrays and Getparsvalue1 are public or internal, so I need a project-wide search for any outside readers, and a check of XAML or reflection-based bindings that might use the old names as strings. The compiler won't catch those. Comments also need updating: the class summary names indexarray_2, and the comment in SetValue mentions SetValue_n.

Edge cases stay exactly as they are. The handler's cast still throws InvalidCastException for a sender that isn't an IEXTContent. A missing key still yields an empty string plus a warning. A failed parse still leaves the local at 0 before the reset call. The reset loop still runs after all the value loads, so any change or error events those loads raise are cleared. I'm preserving all of this as-is and not adjusting any of it in passing.

Tests should show that the rename changed no behaviour. After SetValue with a full dictionary, every field read from the dictionary holds the trimmed value and both flag arrays are all false. Getparsvalue on a missing key returns an empty string. Raising an error or changed event from a field sets exactly the slot equal to its ArrayIndex and updates HasError or HasChanged. Clear restores "Тест БАРС" for ID and 1 for SN and leaves no flags set. A build across the whole solution confirms no caller still uses an old name.